The goal and milestone rules in the sub rules namespace misbehave in several ways. Creating a goal with an empty title is refused, but a link is still made to whatever goal already has the largest SID. Marking a goal's tasks complete, or deleting a milestone, fails once a SID goes above 32767. A milestone with no goal set is never refused. Changing a milestone either adds an empty tree row or does not update the existing one. These rules should behave like the main ones: refuse bad input, link the right goal, and keep milestone values.

The sub rules have drifted from the main rules, and each defect here is small and local. In `CreatePerposeWithk2kConnect` the goal is saved and the edit state is cleared. The code then always takes `BS.MAXSID(targettable)` as the new goal and builds a relation row from it. When `Namae` is empty, the save was refused with a dialog and no goal exists. Even so, the code carries on and links the current largest SID, which is an unrelated goal. The fix is to return straight after `dataclear` when the title is empty. I also want MAXSID to see the row that was just saved. So I drop and reload the table with `BS.datasetdrop(targettable, targettable)` before asking for the maximum. That probably refreshes the in-memory table from the store, but I should confirm that this is what `datasetdrop` does. The existing comment about a race between save and MAXSID still holds, and I am not trying to solve that here.

`attributeChange` passes `Convert.ToInt16(targetSID)` to `RowsortfromSID`, and the milestone delete passes `Convert.ToInt16(parentSID)` to `MileStoneClearfromPerpose`. Both throw once a SID is above 32767. Their parameters take wider values, so `Convert.ToInt32` is enough. I could drop the conversion entirely for the `int` argument, but keeping `Convert.ToInt32` matches the call sites and costs nothing.

`MileStoneMainrule` guards against a missing goal with `perposeSID.ToString() == ""`. An int never formats to an empty string, so the "目標が設定されてません。" dialog never appears. Elsewhere in these methods 0 is the "not set" value, so the guard becomes `perposeSID == 0`.

`CreateChangeMileStone` has two faults. It looks up the tree row with `SID = perposeSID`, but a tree row is tied to its goal through `PID`. So a change for an existing goal never finds its row, and it falls through to the insert path. On that path a new `milestonetree` row is created and added empty, while `MileStoneMainrule` writes the real values through `dr`. The empty row is noise, and `dr` is never prepared for this call. I will match on `PID` instead. On the insert path I set `dr` to a fresh row of the `MileStone` table and let `MileStoneMainrule` fill and register it, without adding a separate tree row. I am assuming that `MileStoneMainrule` adds `dr`; that is how `CreateMileStone` probably uses it, and I should check. The old else branch only set `PID` to `perposeSID`, the value it had matched against `SID`. The new one writes `Year`, `SeasonSID`, `SeasonPID`, `monthSID` and `monthPID`, mapping 0 to `DBNull.Value` in the same way `CreateMileStone` treats 0 as unset. `BS.dataChange("milestonetree", "MileStone")` still runs at the end of both paths.

For edge cases, a change for a goal of 0 on the insert path now reaches the new guard and is refused. An update with all seasonal fields at 0 clears them rather than leaving old values. I think that is right for a "change" operation. A SID just above 32767 is the boundary that matters for the conversions.

Tests should go through the sub rule classes directly. Calling `CreatePerposeWithk2kConnect` with an empty title must leave the `k2ktable` row count unchanged. A later call with a real title must link the newly created SID. `TaskAllCompleteOnPerpose` on a goal moved to SID 40000 should set its attribute and save it. `CreateMileStone` with goal 0 should show the missing-goal dialog. `CreateChangeMileStone` should update the year and season on rows found by `PID`, and should add exactly one row for a goal that has none.